The inventory selection's insert and update paths, like other data classes, pass parameters through conditionals cluttered with casts such as (object) that exist only to make the expression compile. The language can now infer these types, so the noise should go while every stored value stays exactly as it is now.

In both the insert and update parameter lists, ZielAusstattungsID is passed as null when it is zero or negative, and otherwise as its own value. The (object) cast is there only because null and an int have no common type, so without it the conditional would not compile. With target-typed conditional expressions, the conditional takes the type of the Parameter constructor argument it feeds, so the cast can go. The bound stays <= 0, and the boxed value the database layer receives should not change. The same cleanup applies elsewhere: the redundant (int?) and tuple-nullable casts, and an (int) cast on GetNullsafeInt that is probably redundant.

This depends on the project's language version supporting target-typed conditionals, which I still need to check. I also need to confirm that Parameter has no competing constructor overloads. With several candidate target types, the call could become ambiguous or resolve to a different overload. A test should save once with ZielAusstattungsID at 0 and once with a positive value, through both Insert and Update, and confirm the first stores NULL and the second stores the number.